In the laser cycle controller, the private flag that holds whether the beams are being switched on or off is named just `T`. That tells a reader nothing. It should get a name that says what it holds, and the comment should follow, with no change in behaviour.

The controller keeps a private bool `T`, false to start. The cycling coroutine walks `childrenList` and sets each child's `active` to `T`, waiting `waitTime` between beams. After the loop it flips `T` and sets `update` back to true, so the next pass reverses every beam. The only clue to its meaning is the comment inside the loop. I am renaming it to `m_beamsOn`, which matches the `m_` prefix used for private fields elsewhere in the project, and rewording the comment to match. The same kind of cleanup is going into a few other scripts at the same time.

The field is private, so the only references to update are inside this class: the assignment in the loop and the toggle after it. Nothing serialized or public changes. Its initial value, false, stays the same, as do the loop order and `update` handling. No new test is needed. A check that the beams still turn off, then on, on alternating passes would cover it.